When the start-screen player swings past its target, it gets an impulse push on every frame it stays within 0.1 units horizontally of the target. Consecutive frames stack up extra speed. Each pass under (or over) the target should give exactly one push, so the swing stays predictable.

In the per-frame update of PlayerStartCtrl, after SetLinePos and RotateArround, the code checks whether the absolute horizontal distance between the player and the target is below 0.1. Whenever that holds, it calls AddForce with the normalized velocity times addForce as an Impulse. Nothing remembers that it already fired, so a slow pass that spends several frames inside that window gets several impulses. The existing comment admits it fires on every frame.

I'll keep a bool field that records whether the previous frame was inside the window. The push happens only on the entering frame, when the player is near now and was not near before. The field is then set to the current value, so leaving the window re-arms it for the next pass. I prefer this to a cooldown timer because it needs no tuning and follows the geometry directly.

The rename of the test to StartPlayerHangsFromItsTargetAndIsPushedOncePerPass fits this. The test moves the player to 0.05 horizontally, which is inside the window, and then runs an extra empty step. The velocity should stay at (3, 0) after that second frame rather than growing again.